When a user moves to a slide, the add-in does not reliably work out whether that slide's timeline needs migrating. Legacy timelines stored only as shape tags, documents older than 2.1, documents from a newer release, and Plus-styled timelines opened in the Free edition all need different handling, and callers of the upgrade routine must already know which case applies. We want one consistent decision on slide selection. Each conversion should run once per slide and be possible without redrawing, and malformed legacy colour tags should fall back to defaults instead of breaking the migration.

Today the controller has per-version update routines, SlideSelectionChanged_2_1_Version_Updates and its 2.2 counterpart. It also has an upgrade entry point, UpgradeDOM_To_2_1_VersionWithBackup(activeSlide, withAddUpgradeMessage, upgradeTagsBased), which makes the caller say whether the slide is tags-based. The decision about which path a slide needs is spread across callers. Each caller works out the state of the slide differently, and that is where mistakes creep in. A newer-format document must never be treated as old, and a tags-based slide has no DOM at all.

I want one classifier, GetTimelineUpgradeType, that works from the slide and its document. With no document, the result depends only on whether any shape's first tag name starts with "MILESTONE" or "INTERVAL". With a newer format, it returns NewerDomVersionDetected so neither the upgrade nor the version updates touch the document. Otherwise, anything older than 2.1 maps to DomBasedTimelineToNewerDom. HandleSlideSelectionChangedInternal then tries the cases in a fixed order: upgrade, then the 2.1 updates, then the 2.2 updates, then a downgrade when Plus content is opened in the Free edition. The upgrade is guarded by TagAutomaticUpgradeProcessRun and the downgrade by TagAutomaticDowngradeProcessRun, so each runs only once per slide. The handler finishes by refreshing task pane visibility. I am adding a new overload of the upgrade entry point, with validateLicense and trackUsage, rather than changing the old one. It recomputes the type from the slide's own stored DOM, not from the current document, because callers may pass a slide that is not current. It declines to upgrade when activation is missing, and it logs and returns when the type is None or NewerDomVersionDetected. When usage tracking is on it increments a counter named after the upgrade type, and then it delegates to the existing overload with upgradeTagsBased filled in.

Separately, I need each conversion to be possible without rendering. These are DowngradeSlideToFreeEdition_NoRender, UpgradeDOM_2_0_To_2_1_NoRender and UpgradeTagsBasedTimelineNoRender, and each only saves the document to the slide. The 2.0 to 2.1 step repeats the 2.1 adjustments:
- it shifts the timeband's stored position by the rendering delta, but only when a rendering map with segment shapes exists;
- it narrows milestone TitleWidth by 14;
- on thick timelines it moves TitleTop by 10 towards or away from the band;
- it recomputes task durations;
- it fills OriginalAssemblyVersion when that is empty.

For tags-based slides I build the document through BrabetroDocumentBuilder and call SetDefaultDocumentSettings. Only after that do I copy the legacy fonts, because the defaults would otherwise overwrite them. I then delete the legacy shapes and tags. If no milestone or task survives parsing, the method returns false before deleting the legacy shapes and tags. Any exception is logged and also returns false.

Legacy colour strings are unreliable, so ParseLegacyColorTag returns the supplied default when there are fewer than three parts or any part fails integer parsing. The tags-based path also keeps the existing SwapRAndBForColorTag correction for slides with no version tag.

Around this I am adding thin controller wrappers for translating and changing task shapes, and for ResetChanges. SaveAndChangeAllTaskShapes, SaveAndChangeSingleTaskShape and ResetChanges guard on a missing slide or document and log a warning. GetThemeFontName centralises the body-font lookup. The using directives need adjusting: Utils now lives in MelneRia, OtlConstants goes away, and LanlaRo.Styles is needed for StyleBuilderFactory. Otl.Views.Common is probably there for the free task shape list.

Tests should pin the classifier across all four outcomes, and they should check that the run-once tags stop repeat upgrades and downgrades. The no-render upgrade should check the milestone width and offset adjustments and that the version is set to MasterVersion. Tags-based conversion should be tested both with missing items and with malformed colour tags.